The agent's configuration bindings have only one test, which checks that builder calls reach the Java side in order with their arguments. The rest of the binding surface is unchecked: arrays of interface objects passed to Java, the factory's static getter, Java calling back into an app's own preset subclass, fields stored on the Java object, and the agent-mode constants. A mistake in any of these would only show up on a device. I want tests that pin down how each of these crosses between .NET and Java, so that regressions are caught in the normal test run.

Today the test class has one fact, BuilderCallsReachTheAgent. It builds a configuration through a small Builder subclass and reads JavaHost's call log. It checks the arguments of the second and third logged calls, and it checks that the resulting handle's class name is com/prisatix/android/agent/conf/Configuration. That covers plain builder method calls and nothing else. The bindings also marshal arrays, call static members, receive calls from Java into managed overrides, get and set fields, and expose enum-like static constants. Those are the paths most likely to be wrong in subtle ways, and none of them is exercised.

I want one focused test per path, each reading what the fake host recorded. For WithKeyManagers, I check the last call on the builder's handle. Its JNI signature must take a [Ljavax/net/ssl/KeyManager; and return the ConfigurationBuilder, and the single element must be the same managed object I passed in. Checking identity matters more than checking the count, because identity proves the wrapper did not copy or re-wrap the manager. To get an IKeyManager I need a tiny class deriving from Java.Lang.Object. For ConfigurationFactory.Configuration, the last logged call should name the factory class and getConfiguration with a zero receiver, which is what marks it as static. The value returned should be a Configuration wrapper.

The callback direction is the one I care about most. An app subclasses ConfigurationPreset, and the agent's Java side reads settings through getters, so I add a Preset that overrides GraceTime, UserOptIn and GetMonitoredDomains. A theory then invokes getGraceTime, getUserOptIn and getMonitoredDomains through JavaHost.Call using their ()I, ()Z and ()[Ljava/lang/String; signatures. That covers an int, a boolean and a string array coming back in a single parameterised test, rather than three near-identical facts. I still need to confirm that JavaHost.Call dispatches through the registered overrides and does not just run the base getters.

For fields, I set GraceTime, UserOptIn, BeaconUrl, Mode and MonitoredDomains on a fresh configuration. I add a NewConfiguration helper so each test starts clean. Then I assert the raw stored values under their Java names: graceTime and userOptIn as primitives, beaconUrl as a handle whose host object holds the string, and mode as the AgentMode.Saas handle. Next I read everything back through the properties, and I use Assert.Same on Mode so a read returns the cached constant rather than a new wrapper. The edge case is fields that were never set. Object fields such as KeyStore, AppIdEncoded and MonitoredDomains must read as null, and AutoStart must read as false, matching Java defaults. A wrapper that assumes a non-null handle would fail exactly here.

AgentMode values should be the Java class's static constants. The test looks up the class through JavaHost.FindClass and reads its static fields. AppMon and Saas must map to APP_MON and SAAS, repeated reads must give the same object, and the two modes must be distinct objects.

No production code changes with this. The tests depend on the fake host exposing Fields, Value, FindClass and Call, and on call entries carrying Signature, ClassName, Method and Receiver. I need to look at JavaHost to make sure those members behave as the assertions assume. The tests also rely on JavaHost.CallLog.Last() picking up the factory call, so the log must not be affected by other tests running in between; that ordering is worth checking.